The constant in the desktop capture code that converts a pixel format's bit size into bytes per pixel has a vague name, ByteValue. It hides what the number 8 means. The name should state that it is the count of bits in a byte, so the bytes-per-pixel calculation reads clearly.

The class holds a private const int ByteValue = 8. Its use I know of is the capture call, where Image.GetPixelFormatSize(outputBitmap.PixelFormat) is divided by it to pass bytes per pixel alongside SafeHandle, desktopRectangleToCapture and outputBitmap.Size. The value is right, but the name says nothing about bits versus bytes. A reader has to infer that GetPixelFormatSize returns bits. Renaming it BitsPerByte makes the division read as "bits per pixel over bits per byte", and there is nothing else to fix.

I'm renaming instead of inlining a literal 8, because a named constant still documents intent. Inlining would bring back a magic number. The value and the integer division stay the same, so behaviour for every pixel format is unchanged. The constant is private, so references outside the class can't exist. I still search the file for any other use of ByteValue and rename each one, or it won't compile. No new test is needed. Existing capture tests, if any, should pass as they are.